The grave's hidden-body count can go wrong. An NPC that walks into the grave alive, then is killed and carried out, makes the count drop even though it was never added. The count should rise and fall only for bodies the grave actually counted.

Right now OnTriggerEnter increments BodyCount when a tagged collider's NpcController reports not IsAlive. OnTriggerExit decrements BodyCount under the same not-alive check. The comment says this keeps exit paired with enter, but that only holds if the alive state never changes while the collider is inside. A student that enters alive is not counted. If it then dies and leaves, exit sees a dead body and decrements, so the count falls below the real number of hidden bodies. The same check on exit would also skip the decrement if a counted body somehow came back to life.

I'll remember which colliders enter actually counted, using a HashSet<Collider>. Enter counts a collider only when it is dead and newly added to the set, which also stops a repeated enter from counting twice. Exit decrements only if removing the collider from the set succeeds, no matter what its alive state is by then. Checking state on exit can't fix this, because the state at exit time is exactly what goes stale. The test should send the exit for a student that entered alive and was killed afterwards, and assert that HiddenBodies stays at 0.